When no theory is selected, the theory panel's refresh skips its per-theory update completely. The panel then keeps showing the previous theory's name, equations and controls. The panel should clear itself to an empty state when the theory becomes null, so the screen never shows a theory that is no longer active.

In the panel refresh, the call to SetContext only runs when theory is not null. So when the theory becomes null, none of the bound values (name, equations, arrow visibility, affordability flags, quaternary values) get pushed to the view, and whatever was set last stays on screen. The comment just after it already says that with no theory all quaternary labels are hidden, so the rest of the refresh probably already expects a null theory. The guard is the part that keeps the context stale.

I'll drop the guard and call SetContext every time, passing the null theory through. That way the view resets itself from the values it receives. I won't add a separate "clear" path here, because that would duplicate field resets. The custom theory panel has the same guard around UpdateUI, and I'll remove it there too. Its error check then dereferences theory.Services, so that needs a null-conditional that defaults to false. SetContext also still needs a look to confirm it handles a null theory for every field. A test should switch from a theory to null and check that the name, equations and labels are cleared and that no exception is thrown.